The virtual-profile controller carries leftover clutter that makes it harder to read than it should be. There are misleading local variable names, a redundant wrapper around a file path, stale ticket marker comments, a needless temporary before a return, and an action whose method name does not match the route it serves. The sibling business model has similar typos in method and variable names. I want these tidied so the names say what they hold and the code reads plainly. API routes, permission checks and runtime behaviour must stay exactly as they are today.

Reading the controller, several spots are noisier than they need to be. When the VP data file is prepared, `File.WriteAllText` gets `Path.Combine(tmpDirWithFileName)`. With a single argument, `Path.Combine` just returns its input, and `tmpDirWithFileName` is already the full path from `PathInFolder`. `CorrectUIDataForProductionRun` still has `// BEGIN #366` and `// END #366end` markers that add nothing. `ClearProductionRunSPCChartResult` stores `ClearProfileData(obj)` in `apiResponse` only to return it on the next line. In `GetVirtualProfile_3` and the QA lookup below it, the result of `GetVPData` is called `vpDataMaxVoltageInfo`, which suggests a voltage-specific payload when it is simply the VP data handed to `CreateReturnVPData`.

The fixes are plain renames and simplifications. I pass `tmpDirWithFileName` straight to `File.WriteAllText`, drop the marker comments, return `ClearProfileData(obj)` directly, and call the local `vpData` in both places. The action method becomes `GetVirtualProfileByVPId` so it matches its `[Route("getVirtualProfileByVPId")]`. Routing comes from that attribute, not the method name, so the URL stays the same. Both names also start with "Get", so any verb inference by name behaves the same either way. I leave `AccessPermissionAttribute("GetVirtualProfile_3")` alone. That string is probably a permission key kept elsewhere, and changing it could break authorisation for existing users.

In the business model I fix the typos: `GetCompesationVPList` becomes `GetCompensationVPList`, and every local `rerult` becomes `result`. The data-manager method of the same name is also called under the corrected spelling, so it has to be renamed in its own file. I still need to search the solution for any other callers of `GetCompesationVPList`, or of the old controller method name, for example through reflection or tests, and update them.

On edge cases, a null path would throw `ArgumentNullException` from either `Path.Combine` or `File.WriteAllText`. A valid path gives the same file contents either way, so the write is unchanged. A test should confirm three things. `getVirtualProfileByVPId` still resolves and is still guarded by the same permission. The prepared VP file still holds exactly the `vpData` string. `clearProductionRunSPCChartResult` still returns whatever `ClearProfileData` returns. A full build will catch any missed rename of the compensation method.